The TriggerEdge enumeration in the Basics library is being tidied so that its members read Falling and Rising instead of the old edge_type_falling and edge_type_rising. The V20181030 SmartCheck trigger-edge translator still refers to the old member names, so it no longer builds. It needs to compile and keep translating falling and rising edges in both directions exactly as before.

The trigger-edge translator has two switches. One maps TriggerEdge to the service's EdgeType, with falling going to falling and rising to rising. The other maps EdgeType back to TriggerEdge. Any other value goes to the default branch and throws CommunicationTranslatorException with "Not defined trigger edge". Two case labels and two return values name the members edge_type_falling and edge_type_rising. Those no longer exist once the enum uses Falling and Rising, so the only work here is pointing each reference at the new member. The EdgeType side keeps its lowercase falling and rising, because that type belongs to the service stub and is not part of the rename.

I will not add compatibility aliases on the enum. That would keep two names for the same value and leave the old style alive. The default branch and its message stay as they are, so an unmapped value is still rejected with the same exception. Other translators in this area are having fully qualified CommunicationTranslatorException references shortened and a CommunicationSearchCriterias.Base using added, which probably means related types moved. Other users of TriggerEdge elsewhere probably need the same rename and still need a look. A round-trip test should pin down that Falling maps to falling and back, that Rising maps to rising and back, and that an undefined cast value still throws.